Some map script command files import namespaces they never use, including System.Text.Json.Serialization next to Newtonsoft.Json. That clutters the files and invites ambiguous references to attribute names both libraries share, such as JsonIgnore. The imports should be trimmed without changing how the commands serialize or behave.

This command file, in the Commands.Map namespace, imports both variable namespaces, BELTEZA.Game.RPGCore.Models.Variables and BELTEZA.Game.Shared.Models.Variables. It also imports System.Text.Json.Serialization alongside Newtonsoft.Json. As far as I can tell, the command only relies on Newtonsoft for its JSON attributes. The System.Text.Json import is probably dead weight, and it is a hazard: with both namespaces open, an unqualified JsonIgnore or similar attribute becomes ambiguous. Elsewhere, where both serializers genuinely matter, as in the new Tile and provider classes, both attributes are written fully qualified. I'd rather drop the stray imports here than qualify every attribute, since Newtonsoft is the serializer this command uses. A sibling map command file needs the same cleanup.

The risk is that some type or attribute from the removed namespaces is actually used, perhaps something under a variables namespace or an attribute only System.Text.Json defines. I still need to confirm that by building. A build is the real check. A round-trip serialization test of the command should produce the same JSON as before, which pins down that nothing changed.